The FZJG 2014_01 entity for the annual corporate income tax branch report still uses English property names: BranchApportionedTax, PayableIncomeTax, HeadOfficePaidTax, HeadOfficeApportionedTax, HeadOfficeTaxId and RowKey. The related entities in this area are moving to the short pinyin field codes, such as YNSDSE, ZJGFTSDSE, ZJGNSRSBH and ZJ. This entity should follow the same convention so its names match those codes. Until it does, anything that pairs fields by name, like stored columns or UI bindings, cannot line up with it, and values fail to load or display without any error.

QYSDSNB_FZJG_2014_01Entity derives from BaseEntity. It holds the tax amounts as plain strings behind properties whose setters call base.RaisePropertyChanged with a string literal. The English names are a problem here because the entities around it are moving to pinyin field codes. The sibling entity with the same set of fields now exposes YNSDSE, ZJGCZJZFPSDSE, ZJGFTSDSE, ZJGNSRSBH and ZJ. The debt entities use ZJ, ZWRMC, ZWRSBH and ZWRSSZGSWJG. Anything that pairs fields by name, probably column mapping or bindings, would find nothing under the old names on this class.

The fix is a pure rename. BranchApportionedTax becomes FZJGFTSDSE, PayableIncomeTax becomes YNSDSE, HeadOfficePaidTax becomes ZJGCZJZFPSDSE, HeadOfficeApportionedTax becomes ZJGFTSDSE, HeadOfficeTaxId becomes ZJGNSRSBH, and RowKey becomes ZJ. Each backing field follows as an underscore-prefixed copy of its property name. ID stays as it is, still an int? with null meaning there is no stored key. Types, getters and setter behaviour do not change, and I leave the lack of numeric checking alone.

I could keep the English properties and add a name-translation layer in the mapping code. I'd rather not. The sibling entities have gone the other way, and a translation table is one more place where two spellings can drift apart. A mismatch there fails silently, just like a wrong notification literal.

The easy thing to get wrong is the RaisePropertyChanged literal. It has to match the new property name exactly in every setter. Otherwise bindings go stale with no error. One naming detail still needs a look. This class uses FZJGFTSDSE for the branch share, while the sibling entity spells its first field FJZGFTSDSE. I need to confirm which spelling the stored column or binding path actually uses, and not assume the two should match.

Every caller of the old names has to change with this, and the compiler will catch the code references. String-based references, such as binding paths, SQL column lists and any reflection-based mapping, will not be caught and need a search by name. Persisted data keyed by the old names probably needs checking too. A test should set each renamed property and confirm that PropertyChanged fires with exactly the new name and that the value reads back unchanged. A load/save round trip through the storage mapping should also show that every field, including ZJ, comes back filled in.